When a unit is marked as listed or not listed in the registration declaration table from the registration directory form, the flag is written for whichever unit the open detail window happens to show. If that window has switched to another unit, the wrong unit gets the record. If no window is open, nothing is recorded. The flag must always go to the unit being audited, with or without a detail window.

Today both the list and not-list handlers look up the open SpecificForm through Common.Tool.GetSpecificForm. They call its instance SaveData注册申报表(flag), which writes using that form's own detailGuid. The list branch even says the other form is optional, so with no form open the declaration row is never written. With a form open on a different unit, that unit's RegistrationAndDeclarationTable row is inserted or flipped while the audited unit is left untouched. The cause is that the guid comes from the window and not from this form's detailguid.

I'll make SaveData注册申报表 static and take the guid explicitly, using a fresh DBHelper. Both handlers will call it with detailguid before looking for the window. They will refresh the window only when its DetailGuid equals detailguid, so a window showing another unit is left alone. Any other callers of the instance method probably need updating too. The test should switch the detail window to a second unit 'g-2'. It should then assert that g-1 gets isDel '1' and that g-2 gets no row.